Several identifiers in the main form and the code it uses are misspelled or don't follow our naming conventions. There is the settings constant `DEFAULT_CP_CONGIF_PATH`, the printer library's `PrintQueStatusChanged` event and its handler, the `_hasUserEneteredPasswordRecently` flag, and the system-menu ID `_SettingsSysMenuID`, which is named like a private field even though it is a public constant. The copy-data handler also carries a cast that does nothing. These names are confusing to read and search for. I'd like them corrected throughout, with no change in behaviour: same config path, same menu ID, same printing flow.

This is a naming cleanup. The form reads the config path through `Settings.DEFAULT_CP_CONGIF_PATH` in three places. The first decides whether the print button reads "Print" with the tooltip "Print... (Ctrl+P)". The second decides whether printing goes through the configured printer list. The third is where `InitPrinterLibrary` passes the path to `LoadPrinters`. The same method subscribes `_printerLibrary_PrintQueStatusChangedHandler` to `PrintQueStatusChanged`. The form also calls that handler directly through `Dispatcher.BeginInvoke` with `PrinterStatus.PrintError` when no printers are configured. The password flag `_hasUserEneteredPasswordRecently` is set after a correct prompt, cleared when `_passwordTimer` ticks, and checked in the settings entry point.

The problem is spelling plus one convention mismatch. "CONGIF", "Que" and "Enetered" are typos. Anyone grepping for "config" or "queue" misses these names. `_SettingsSysMenuID` is a public const but looks like a private field. The neighbouring constants, `MF_SEPARATOR`, `MF_BYPOSITION`, `MF_STRING` and `SC_RESTORE`, use upper snake case, so `SETTINGS_SYS_MENU_ID` fits them. Its value stays 1000, so the menu item inserted at position 6 and the `WM_SYSCOMMAND` switch case still match each other.

I'm renaming outright rather than keeping the old names as obsolete aliases. Everything that references them appears to be in this solution: the `Settings` static class, `PrinterLibrary`, and this form. An alias would keep the misspelling alive and add clutter. The one concern is that `DEFAULT_CP_CONGIF_PATH` is a public `const`. Constants are baked into callers at compile time, so any separately built assembly would keep the old value until it is recompiled. The value "C:\\CAREpoint\\CPConfig.xml" doesn't change, so that is harmless. Source references elsewhere still need a search before I call this done. The same goes for `PrintQueStatusChanged`: `PrinterLibrary.StartPrinting` raises it twice through `context.Post`, once with `Printing` and once with the success or error result. Both raises and the field declaration have to move together, or the build breaks.

In the `WM_COPYDATA` handling, the path is read with `Marshal.PtrToStringAnsi((IntPtr)copyDataStruct.lpData)`. `lpData` is probably already declared as `IntPtr` in the struct, which would make the cast a no-op. I'll check the struct declaration before dropping it. If `lpData` were an integer type, removing the cast would fail to compile, and changing the field's type could change how the struct marshals. I won't touch the struct itself. The existing comment about ANSI and null termination still applies.

Other references to check are XAML bindings and event hookups, in case any of them names the handler or the flag. I also need to look at reflection or string-based lookups, and at the comment near the `StartPrinting` call that mentions the event by name, so that the prose matches the new spelling. The password flag and the handler are private to this form, so their renames stay local. I'll update every read and write of the flag together so the 3-minute remember-password behaviour doesn't silently break.

For verification, the main check is that the solution builds, since every rename is compile-checked. There are also a few behaviours worth pinning in tests or a manual pass. With the config file present, a single configured printer should print without the chooser. With the file absent, the button should read "Print". An empty printer list should still reach the error status through the dispatcher path. The Settings system-menu item should open the settings window. A path sent over `WM_COPYDATA` should still be logged and opened.